When an image's measurements are rescaled to a new size with different horizontal and vertical factors, the shapes land in the wrong place. Spots, rectangles, ellipses and lines get their vertical position and height stretched by the horizontal factor, so anything on a non-square resize drifts or is the wrong size. Every measurement shape should follow the image in both directions. Separately, both ways of opening an image (from a stream and from an existing file object) should start with no sketch image, the same way they already start with no display settings, so nothing stale is carried over.

In the loop that rescales the measurements, each shape type is handled on its own: a MeasurementSpot gets a new Point, MeasurementRectangle and the ellipse case get a new Rectangle, and the line case gets new Start and End points. In every case both coordinates are multiplied by scaleX, even though a scaleY sits right next to it. That only works when the two factors happen to be equal. Whenever the image is resized non-uniformly, every Y, every height, and both line endpoints' Y come out wrong. The fix is plain: X and Width keep scaleX, and Y and Height switch to scaleY, in all four branches. I do not want to compute one shared factor, because that would hide the real aspect change rather than follow it.

The edge cases stay as they are. The int casts still truncate, so with scaleY applied a shape's vertical extent can round down by a pixel, just as the horizontal one already does. The spot uses mp.X and mp.Y and the rectangles use Location and Width/Height, so each branch has to be checked on its own so that none is missed. The line branch does not continue, but it is the last one, so that is harmless.

In both constructors I also set sketchImage to null right next to the existing displaySettings reset. The open path then states its starting state explicitly and does not depend on whatever the field held. A test should rescale with clearly different scaleX and scaleY and check the result for a spot, a rectangle, an ellipse and a line in both axes. Any caller that relied on the old uniform scaling probably needs a look.